The CAN network database, its code-generation options and last result, and the bootloader generation state have no shared home. Each screen keeps its own copy, so the Generation tab and the code-generation tab can show different databases or results. They should share one state per project.

Right now ProjectContext builds the logger, logo provider, app icon, the LIN pieces (NetworkSession, NetworkModule) and the NvM ConfigHolder, but it owns nothing for CAN. That leaves two options. Each tab could keep its own database and generation result, or one panel could reach into another. Both keep the tabs from agreeing. Instead I'll create NetworkController, CodeGenerationController and BootloaderGenerationContext once, in the ProjectContext constructor, and expose each as a get-only property. NetworkController takes Configuration.Current, so it starts with the last file and output folder already filled in. Configuration must therefore exist before it is built, which probably needs a check of the constructor order.

CodeGenerationController and BootloaderGenerationContext are internal types, so their properties have to be internal too. NetworkController is public, so its property can be public. CodeGenerationPanel reads projectContext.CodeGeneration and NetworkDatabase, so I need to check that the other panels are wired to the same instances. A test should pin down that two panels built from one context share one controller, and that a Generate result raises StatusChanged for both.